The logger and the code that calls it carry small bits of noise that an analyzer flags and that make the code harder to read. Interpolated strings call ToString() explicitly on values that interpolation already formats. Some strings are interpolated without having any holes. Some using directives are unused. The data loader builds a result list only to swap it out. The cleanup should stay purely cosmetic, so that logged text and file names do not change at all.

In the logger, every timestamp is written as DateTime.Now.ToString() inside an interpolated string, and the daily file name uses DateTime.Now.ToString("yyyyMMdd"). Interpolation already calls ToString() with the current culture, and a format string after a colon calls the same overload with that format. So writing {DateTime.Now} and {DateTime.Now:yyyyMMdd} yields the same text. The queue entry, the "Inicio do log" line, the file-creation header and the per-entry write all keep their output. I'm not touching the locking or the semaphore release, and the comments about reading the head without the lock stay as they are.

The same kind of change runs through the sibling files. $"{ex.ToString()}" turns into plain ex.ToString(). param?.ToString() can become param, because both interpolation and string concatenation render null as empty. The $"Inicio Aplicação" and $"Fim Aplicação" literals have no holes, so they lose the $. Unused usings go (System, Dapper, System.Runtime, Logging, Timers), but only where the compiler confirms nothing in the file still needs them. CarregarProcessamento collapses to lista ?? new List, which still returns an empty list when the query returns null. A test should check that the log file name for a fixed date is log-yyyyMMdd.txt, that each line starts with the culture-formatted timestamp, and that CarregarProcessamento returns an empty list, not null, when CarregarTodos fails.